The nudity-guard check (ATOI_AUTORUN=demo-nudity) leaves too little behind for anyone reviewing it. Each case gives no still image to look at. The guard's counts are not written down per case. Nothing records how often the chest or groin cover board appeared. Nothing says which people in the scene were dressed. The check should save one screenshot per case and write one tab-separated row per case with all of these. It should also keep a running total of bare frames across the run, so a reviewer can see at a glance whether anything slipped through and where.

The check run already has a small per-run object holding the page, an output folder, a culture for formatting, a list of rows and a running NakedTotal. Nothing fills them per case yet. The guard's own audit reports through ModestyCover.Audit.Summary(), which is a human-readable string. When the cover board shows or hides, nothing counts it, and the run does not note what anyone is wearing. A reviewer gets a pass/fail feeling but no evidence.

For the guard's numbers, I take the four integers out of Summary() with a digit regex, in order: frames, body, board, bare. I don't add a structured accessor to the audit. Keeping the change on the demo side leaves the guard untouched. The cost is that the row depends on the number order in that string, so I should check the order once more against the audit code. If fewer than four numbers come back, the missing ones count as 0 so the row is still written. I add each case's bare count to NakedTotal.

Board appearances are counted in a per-page array indexed by ModestyCover.Part. Only "shown" transitions increase the count, but both directions are logged in Japanese so the timeline can be read. After each row I clear the array so counts don't spill into the next case. The array has to be sized to the number of parts, and the handler has to be wired to whatever event the cover raises. Both still need doing elsewhere. The dressing text lists the player's garments, or "服なし" for none, followed by each crowd member marked "服あり" if it has a garment or live garments.

The screenshot goes to the output folder as nudity_<name>.png. If the capture returns nothing, the cell reads "撮れず" so the row still lines up. A test should pin down several things: the column order and count of a row, that board counts reset between rows, that NakedTotal is the sum of the bare counts, and that a failed capture gives "撮れず" and not an empty cell.